The project export/import test fills the export dialog by typing the file name straight into its file name box. A user may not be able to reach that box: it is probably disabled or hidden. The UI test helpers will soon refuse to type into controls a user cannot reach, so this test needs to export the way a user does, by choosing the file through the dialog's browse button. The export and import round trip must still be checked.

Today the local helper `Once<T>` takes an optional file name. When it gets one, it types it into "txtFileName" on the form before pressing the listed buttons. The export run passes `sXml` that way and gives `fx.Run` a null file, so no file dialog is answered. The import already works the user's way: it presses "btnImportFile" and lets `fx.Run` answer the file dialog with `sXml`. `UserSteps.Type` is about to assert that the control and every parent up to the tab page are enabled and visible. Once it does, typing into the export box will probably fail, because users likely reach the path only through browsing. I could make the assertion skip this box, but that would defeat the point of the check. Instead I'll drop the file parameter from `Once<T>` altogether. For export, it presses the browse button, named "btnBwose" (an unclear spelling that I should confirm against frmExport), and then "btnExport". `sXml` goes to `fx.Run` as the file answer, as import already does.

Some things still need a look. The browse handler should set the path that btnExport then uses. The Yes answer to the follow-up question should stay correct. The buttons are pressed inside BeginInvoke, so the file dialog opens from that queued call. I need to check that `fx.Run` still answers it there. The test should pin down that the exported project reimports with the same items and the same alternate rows (`iAlternates`), and that no dialog texts change.